The RRU2881 demo form does not build. Its code refers to a search-callback type, device state fields, a constructor, hex-string parsing, return-code text and a thread-safe log writer that are never declared. Without them the form cannot open, so the return-loss measurement cannot be tried. The form should compile and open. Measuring return loss on a chosen antenna and frequency should show the result in dB and log success. With no antenna chosen, it should log a failure with a readable reason.

Form1 already declares a static searchCallBack built from SearchCallBack and searchCB, and it already declares the WriteLogUnSafe delegate. Yet neither the delegate type, the callback method, nor the WriteLog method that WriteLogUnSafe is meant to marshal exists. btReturnLoss_Click probably relies on fComAdr, fCmdRet, frmcomportindex, HexStringToByteArray and GetReturnCodeDesc, and the form has no constructor calling InitializeComponent. I'll declare these minimally next to the code that uses them. SearchCallBack becomes a parameterless delegate in the namespace, and searchCB stays an empty static method. HexStringToByteArray converts each two-character pair with base 16, which assumes an even-length hex string. GetReturnCodeDesc maps 0xFF to "参数错误" and anything else to "错误代码 " plus the number.

WriteLog re-invokes itself through WriteLogUnSafe when InvokeRequired, because results may come back off the UI thread. It then appends a timestamped line, red when nType is 1 and black otherwise. The designer partial still needs a look to confirm it supplies the controls and wires radioButton_band12_CheckedChanged and btReturnLoss_Click. LogRichTextBox must exist as a RichTextBox subclass. A test should select the 902–928 MHz band and check that the return-loss frequency list fills with 53 entries and defaults to 915. It should then measure on ANT1 and expect "19dB" plus a success log, and finally clear the antenna and expect an empty result and the "参数错误" failure text.